The message cache utility has three problems. The message lookup hands back a lazy query, so filtering happens after the lock is released and can race with updates to the message collection. When no message file was created today, the random run time is drawn from a window about an hour longer than the rest of the day. The freshness check compares only the day-of-year, so an old file from an earlier year with a later day number counts as created today. Lookups should be consistent, runs should land near the end of today, and freshness should use real dates.

The lookup takes `_lock` and returns `nagwareMessages.Where(...)`. Because `Where` is deferred, nothing is evaluated inside the lock. The predicate checks `StartingDate` against `DateTime.Now`, the language, and the version prefix match against `GetPlatformVersion()`, and it runs only when the caller enumerates. By then another thread may be changing `nagwareMessages`, so the lock protects nothing. I'll add `ToList()` so the filter runs and is copied while the lock is held. The other option is to make every caller copy the result, but that puts the burden in many places. The version rules stay as they are: "0" matches everything, and otherwise the platform version is cut to the message version's length. I'll reword the comment, since it currently says the filter runs after the lock is released.

The schedule delay is `TimeSpan.FromHours(24 - localTime.Hour)` plus `60 - localTime.Minute + 1` minutes plus `60 - localTime.Second + 1` seconds. The hour term already counts the hour we are in, and the minute term counts the rest of that same hour again, so the window is roughly an hour too long. At 22:30:10 it comes to 2 h 31 min 51 s, about 9,111 seconds, which runs well past midnight. Switching to `23 - localTime.Hour` gives 1 h 31 min 51 s, about 5,511 seconds. I'll fix only the hour term and leave the minute and second terms alone. The comment still notes that they can push the upper bound a little past midnight. I'll update its example figures to match.

`IsMessageExpired` compares `file.CreationTime.DayOfYear >= DateTime.Now.DayOfYear`. That ignores the year, so a file from 1 December last year looks fresh on 5 March. It also treats a later day number in the same year as fresh, which could come from a clock that was changed. Comparing `file.CreationTime.Date >= DateTime.Now.Date` fixes the year problem, and `>=` still accepts a file that appears to be created in the future. I'll capture `today` once before the loop, as the old code did with `dayOfYear`. The summary comment, which documents the day-of-year quirk, has to be rewritten.

For tests: a file created on a later day-of-year in an earlier year must now make `IsMessageExpired` return true, and a file created today must return false. The list returned by the lookup should stay the same after `nagwareMessages` is changed. The scheduling bound at a fixed time such as 22:30:10 should be 5,511 seconds. That probably needs a seam for the clock, since the code reads `DateTime.Now` directly.